Several services that capture, tag and rebuild PowerPoint shapes compare shape types and Office boolean values against raw numbers like 9, 1, 6 and -1, with comments to explain them. The values should be readable by name and consistent across files, without any change in behaviour.

In this file, the rebuild switch on snap.ShapeType branches on the literals 9 for a line and 1 for an auto shape. The fill and outline setup assigns -1 to Visible, with a trailing "msoTrue" comment. The snapshot capture code, the tag writer and reader, and the group flattening code repeat the same literals, and the group check uses 6. Nothing is broken, but meaning depends on comments, and a typo in one place would quietly send a shape down the wrong branch. So I'll swap the literals for named constants: MsoLine, MsoAutoShape, MsoTrue and MsoGroup. I won't pull in the Office interop enums, because this code works through dynamic and compares plain ints.

The constants must keep their current values (9, 1, -1, 6). They also have to work as switch case labels, so they must be compile-time const ints. Where they live still needs a check, since every touched file has to see them. A test should confirm that line and auto-shape snapshots round-trip through capture, tags and rebuild exactly as before, and that nested groups still flatten.